Resolving the return type of a method from its metadata does not work. The signature blob that comes back from the method-properties query is parsed as if it were a field signature, so the method's return type is wrong or cannot be read. The debugger should report the method's actual return type.

In this branch the code fetches method properties, which fill ppvSigBlob and pcbSigBlob with the method's signature. It then hands that blob to CorBlobParserType and calls ParseFieldSigBlob. A method signature does not have the same layout as a field signature: it begins with a calling-convention byte and the parameter count before the return type. Parsing it as a field signature therefore misreads it, and the typeLiteral that comes back is not the return type. The fix is to call ParseMethodSigBlob on the same reader, which is what matches the blob's source.

ParseMethodSigBlob has more out parameters. The first becomes a ThisModifier in place of an object, and the third is the return type literal. I need an int local and an object local to absorb the rest, and I reuse the int for both of the int-typed outputs because only the return type matters here. I should still check that this reading of the parameter order is right. A test should resolve a method whose return type differs from its first parameter type and confirm that the reported type is the return type.